The toolbox control has several small faults. Moving an item "before" another item that is no longer in the list makes the moved item disappear. A refresh from the database can duplicate an item whose local copy is stale but unchanged, so the user sees the same tool twice. The drag cursor leaks a Graphics object each time it is built, and the control does not free that cursor when it has no component container. Items should stay where they were when the target is missing, refreshes should not add duplicates, and resources should be released.

Dispose currently guards everything with `disposing && components != null`. The release of m_cursorMove sits inside that block, so when components is null the custom cursor is never freed. The cursor comes from Win32.CreateCursor and probably holds a native handle. I'll branch on disposing alone and move the null check so it covers only components.Dispose(). The same goes for the cursor snapshot code. It creates a Graphics with Graphics.FromImage and never disposes it. Wrapping it in a using block is enough. The bitmap and the call to CreateCursor stay as they are.

In the insert path, the position comes from m_listItems.IndexOf(itemInsertRelative). If the relative item is missing, that gives -1. Insert-after turns it into 0, and the item goes first, which is acceptable. With bInsertBefore, -1 skips the insert. By then the item has probably already been taken out of its old slot, so it is lost. The simplest fix is to fall back to nCurrentPos in that branch, so the item returns to where it was. If nCurrentPos is itself -1 because the item was never in the list, the insert is still skipped, which is right. I'll reword the comment to match. I won't change the insert-after behaviour, because callers may rely on it.

In the database refresh loop, an item that is stale (bItemInvalidB) and unchanged skips the only branch. It stays in listProcessedItems, so at the end its ID is treated as unprocessed and the newer row is read in as an extra item next to the old local copy. Rather than special-casing the final read, I'll add the stale item to listInvalidItems in an else branch. The existing handling of that list should then drop the local copy, and the row read back replaces it. I still need to check how listInvalidItems is processed, and whether read-only mode, which deletes nothing, still removes entries from it. If it does not, the duplicate would remain there.

Tests should pin down four things. A move-before onto an absent target must leave the item at its original index, and the list count must not change. Inserting a brand-new item before an absent target must still skip the insert. A refresh over a stale, unchanged item must leave exactly one copy, holding the database values. Disposing a control built without a component container must still release the cursor.